Saving a sow weaning entry can fail with an unexpected error instead of a validation result. This happens when a total weaned weight is entered but the weaned count is left blank, and probably also when no matching farrowing exists. A blank weaned count should give an average weight of zero, as a count of zero already does. Farrowing-dependent checks should be skipped when there is no farrowing.

In the weaning validation, the average weaned weight is computed only when `WeanedTotalWeight` has a value. The guard compares the nullable `WeanedByNumber` with 0. A null count is not equal to 0, so the condition passes and `WeanedByNumber.Value` throws. The existing comment even says a null count reaches the division. I will coalesce the count to 0 inside the condition, `(weaningView.WeanedByNumber ?? 0) != 0`. A null count then falls to `decimal.Zero`, and a non-null count still divides by its real value. I will update the comment to match. An average of zero is above the max-warning threshold when that limit is unset and becomes -1. How it compares with the min threshold depends on that limit, and I am not changing that logic here.

The later block runs when `result.IsSuccess` is true. For a FarrowingWeaning nature it probably uses `farrowing` without checking it. Nothing ensures that `farrowing` is non-null at that point, so I will add `farrowing != null` to that condition. The risk is that this also skips checks that do not need a farrowing, so the body of that block still needs a look. Tests should cover a null count with a total weight (average zero, no exception), a count of zero, a positive count, and a null farrowing with a successful result so far.